The ad-handling code compares server error codes and ad contact bits against bare numbers such as 19 and 4. Nobody reading it can tell what those checks mean, and they could quietly drift from the real definitions. Each check should name the condition it tests.

Two checks here rely on magic numbers. In the error branch, once ErrorHandler.HandleByNewContent accepts the code, the ad space is restarted only when response.errorCode equals 19. Later, when handleError_force is false, the impression URL is fetched only if adContactBits has the 4 bit set and impressionUrl is not null. The enums already give names to these values: ErrorHandler.ErrorCodes has TRACK_CAMPAIGN_LIMITS_REACHED, and AdSpaceCategory has AD_VISIBILITY. I use those names and keep the logic the same. I cast the int error code to ErrorCodes rather than writing a new helper, because the other call sites doing the same cleanup (the 9/29 checks) use that cast too. The bit test becomes (int)AdSpaceCategory.AD_VISIBILITY.

Before relying on that, I still need to check that TRACK_CAMPAIGN_LIMITS_REACHED really equals 19 and AD_VISIBILITY really equals 4. If either differs, behavior changes without any sign. A test should pin both values, plus the fact that a restart happens only for that error code and the impression request only when the bit is set.